Every time the game requests a new AdMob ad, it builds a fresh banner, interstitial, reward interstitial or native express view. The earlier instance is never torn down. Over a long session, with interstitials reloading after each close and banners or pause-screen native ads requested again and again, old native ad objects pile up. They can stay on screen or keep holding memory and event hooks. Each ad request should replace what came before, so that only one live instance of each ad type exists at a time.

Right now LoadAdmodBanner assigns a new BannerView to bannerViewAdmob on every call. The doc comment says it "replaces" the old one, but only the field reference is replaced. loadAdmobInterstitial behaves the same way with interstitialAdMob. So does the reward-interstitial creator with rewardInterstitial, and so do both RequestNativeExpressAdViewPause and RequestNativeExpressAdView with nativeExpressAdView. The interstitial close handler calls loadAdmobInterstitial every time, so this path runs constantly during play. Dropping the managed reference does not free the platform-side ad, which is why memory and views build up.

The fix is to destroy the previous instance before creating its replacement, in each of these methods. For the banner, HideAdmobBanner already exists, and I reuse it rather than writing a second teardown. I still need to confirm that it calls Destroy on bannerViewAdmob, and that it does nothing harmful when the field is null on the very first load. I call it inside the existing try so that any exception still goes to the current swallow path. For the other types I guard each Destroy with a null check, because the first call has nothing to destroy.

Edge cases need some thought. The two native express request methods share one field, so switching between the pause view and the normal view now destroys whichever one is live. That is the behaviour I want, since only one should be visible. An interstitial being destroyed in its own close handler, just before the reload, should be fine because it has already been shown. The handlers were subscribed on the old object and go away with it, and the new instance gets fresh subscriptions. I update the comments on the banner method and the close handler so they describe the destroy-then-reload behaviour. Other ad code, such as the Facebook ad class, probably needs the same kind of cleanup for its reward interstitial when it is disposed. That is a separate file to check.

A test should pin down a few things. Calling each load or request method twice leaves exactly one live instance, and the earlier one gets Destroy called on it. The first call, with a null field, must not throw. Closing an interstitial should destroy it and leave a freshly loading one in interstitialAdMob.